Several spots in the code use names that don't say what they hold. Examples are the two-character code cut from a grid name, a pair of duplicate counters, and leftovers like "gol" or "LastSs". Readers have to decode them before they can change the logic. I want clear, accurate names with no change in behaviour.

In the grid-adding routine, the two characters taken from the grid name at index 4 are stored in a variable called tolType. That value is probably the door code, so the name misleads. The last row index, RowDefinitions.Count - 1, goes into itter and is then copied straight into itter2. Apart from that copy, only itter2 is ever read, to build the number string that each button name is checked against. Two names for one value hide the fact that this is simply the last row, which the nearby comments already describe.

I'll rename the substring to door, pass it to AddTolStack unchanged, and collapse the two counters into a single lastRow. The same pass covers other files: casing like ComboBox as a local, and one-use temporaries that can be inlined. Nothing should behave differently. I'll check that grid children, row placement and which buttons get hidden all stay as they are.